The upgrade service's communications provider no longer builds against the shared enumerations the project now uses. It still refers to product, host-mode and package-version members, and imports a message-gateway namespace, that do not match the current definitions, so the names do not resolve. I want this file to compile against those definitions and behave exactly as before. Downloaded and available package details should still be cloned and cleared at the same points. The upgrade-initiated notification should still go only to the intended product, with the right server-or-terminal mode. The upgrade flow depends on this bookkeeping.

Today this provider uses `UpgradePackageVersionType.Downloaded` and `UpgradePackageVersionType.Available` when it clears or clones version details. It compares the product against `SupportedProduct.Overseer` before sending the upgrade-initiated notification. It picks `Mode.DbServer` or `Mode.Terminal` from `_isDbServer`. It also imports `Application.MessageGateway` next to `Application`. The enum types this project now uses name these members `DownloadedVersion`, `AvailableVersion`, `POS`, `Server` and `Client`. So these references no longer resolve. The extra import probably brings in types that clash with the ones in `Application`.

The cause is a mismatch of names, not of logic, so I keep every call site and only change the member names. I drop the `MessageGateway` import so the types resolve from `Application` alone. Another provider in the same namespace handles its clashing contract types with explicit aliases. Here I don't think aliases are needed. Nothing in this file seems to need the gateway namespace, and removing the import is the simpler fix. I still need to confirm that nothing else in the file depended on it.

The mapping has to keep the old meaning. On a valid checksum, the clone still goes from the available details to the downloaded details, in that order, and then the available details are cleared. On a checksum mismatch, the package file is deleted and only the available details are cleared, so a later GetPatch can record the same version again. When the downloaded file is missing, or its version is not newer than the installed one, the downloaded details are cleared and the method returns false. For the notifier, the database-server host maps to `Mode.Server` and every other host to `Mode.Client`. The product gate becomes `SupportedProduct.POS`. The comment above it still says only Overseer upgrades raise the notification, so I should check which product is really meant and update the comment to match. Products that fail the gate must still return without touching `_notifierClientManager`.

Sibling files need the same renames, and some of those are in progress: the download-approval provider, the upgrader core's status switch and product checks, and the service host that calls `ShowUpgradeInitiated`. I should build the whole solution afterwards, because any missed reference will fail the same way. The remaining files still need a look.

Tests should check that `ClearProductVersionDetails` receives `DownloadedVersion` when the installer is removed, when the file is missing, and when the downloaded version is stale. They should check that a valid checksum clones `AvailableVersion` into `DownloadedVersion` and then clears `AvailableVersion`. A mismatch should delete the file and clear only `AvailableVersion`. For `SendUpgradeInitiatedNotification`, the notifier should be called once with `Mode.Server` when `_isDbServer` is set and with `Mode.Client` when it is not. It should not be called at all for other products such as `SENTINEL`.